When the egg pool data can't be loaded, pressing Draw in the egg popup takes the coins and then leaves the popup stuck mid-draw, with Back no longer responding. A failed pool load should fail the draw, refund the coins and leave the popup usable.

Today drawBoxGroup polls every frame until loadItemmallBoxGroupResult stores _itemmallBoxGroupDataList, and only a successful load ever sets it. The loader reads Data/eggpool.txt with File.ReadAllLines and has no missing-file path, so it probably throws rather than reporting failure. Either way the coroutine waits forever, the coins are already spent, and the popup stays in DRAWING, which probably leaves the GUI frozen. I'll have the loader check for the file and call back with false and null. The result handler will record that failure in a flag, and the wait loop will stop on that flag too and send the draw down as a failure.

I'm putting the refund and the return to Mode.NORMAL in the failure branch of drawItemmallBoxGroupResult rather than special-casing drawBoxGroup. That way any failed draw, including one from OfflineManager, gives the GOLDCOIN_REQ back. Inventory has no add method, so I'll add addQuantityResource as removeQuantityResource with a negated amount. The test renames eggpool.txt aside, opens "egg" and taps btnDraw. It asserts goldcoin is back at 100, taps btnBack, and checks _freezeGUI is false. The file is restored in finally so other tests aren't affected.